The Brinks template code refers to `companyAddress.Zipcode` when filling the `[FullCompanyAddress3]` placeholder, while the neighbouring `[CompanyCep]` line uses `ZipCode`. The mismatch needs fixing so the file builds cleanly and the third address line shows the company's postal code.

The template-filling chain replaces each placeholder with a field, or a combination of fields, from `companyAddress`. The `[CompanyCep]` replacement right below uses `companyAddress.ZipCode`, but `[FullCompanyAddress3]` uses `companyAddress.Zipcode`, with a lowercase "c". C# member names are case-sensitive, so this probably does not compile, unless the address type happens to declare both members. If it does, the two placeholders could disagree. Either way the fix is to use `ZipCode`, which the file already relies on. Adding a `Zipcode` alias on the address type would only spread the inconsistency, so I won't do that. I should still check the address type to confirm `ZipCode` is the only spelling.

Nothing else in this chain needs to change. I should search the file and project for any other `Zipcode` references that could have the same problem. A test should render a template that contains both `[FullCompanyAddress3]` and `[CompanyCep]` and check that both produce the same postal code.